This HVAC piping file pulls in namespaces it no longer uses, such as DataManage.Model, HYControls and several WelviVio.Revit sub-namespaces. They tie it to other assemblies for no reason. The imports should shrink to what the file uses, with behaviour unchanged, so the code builds and reads cleanly.

The file imports a range of namespaces: DataManage.Model, Autodesk.Revit.DB.Analysis, WelviVio.Revit.Tool, HYControls, WelviVio.Revit.Project, Autodesk.Revit.DB.Structure and WelviVio.HYControls. The helpers it relies on, such as the HYRevitTools pipe routines, ConnectHelper and the selection filters, sit in WelviVio.Revit or WelviVio.HVAC. That makes these extra usings probably dead. I'll keep WelviVio.Revit, the Plumbing and Mechanical namespaces, the RDB aliases, Attributes and ApplicationServices. Each type the file still names must resolve after the trim, so I'll let the compiler confirm nothing breaks. I also need to check that no name now becomes ambiguous or stops resolving.

While I'm in the file, ParameterConvert copies parameters from sourcePipe to newPipe inside a sub-transaction and touches no instance state. I'll make it static to say so. Callers inside the class keep working unchanged. A regression test should check that a converted pipe still gets the source pipe's parameter values.